When an equipment or options expression joins several clauses with "and", "or" or a comma, a syntax error in an earlier clause is silently lost if a later clause parses cleanly. The conversion then reports success and returns a malformed expression. This happens because the error status is taken only from the last clause parsed. Both equipment matching and options matching behave this way. Any error in any clause should be reported, and the first error's message should be kept. That way users learn their expression is invalid and see the message for the clause that is actually wrong.

In MatchEquipment, once the front part has been split by the regex into a left side and an operator, the code makes two recursive calls inside a single String.Format. One call handles m.Groups[1].Value and the other handles backPart. Both pass the same `out error, out errorString`. Arguments are evaluated left to right, so the second call overwrites whatever the first one wrote. If the left clause fails and the right one succeeds, error ends up false and the failure disappears. MatchOptions has exactly the same pattern for the "," / "or" and "and" branches, where it assigns to retVal. The cause is simply that two results share one set of out parameters.

I want an "any error" result that keeps the first error's message. I'll evaluate the front call into a local using the real out parameters. Then I'll evaluate the back call into separate local variables, backError and backErrorString. If the front has no error, I copy the back's error state over. This keeps the front's message when both sides fail, and the front is the leftmost clause, which is what a user reads first. Another option is to OR the two flags and concatenate the messages. That would change the message format callers may rely on, so I'm not doing it. I'm also keeping the output string shape the same: "{0} || ({1})" and "{0} && ({1})" with the same operands, and only the evaluation is split into locals. The else branch for an unknown operator already sets error to true, and I leave it alone.

Recursion makes this compose naturally. The back part may itself contain further operators, and its own call already merges its errors internally. So an error anywhere in a long chain rises to the top. I'm assuming that when error is false the recursive calls leave errorString empty or harmless. Copying backErrorString in that case should be fine, but this is worth checking.

Tests should cover four cases for both functions: error on the left only, on the right only, on both (expecting the left's message), and on neither, using each of ",", "or" and "and". They should also cover a three-clause chain where only the middle clause is bad.